The social tests do not cover the sky-flowers push (52-14). When the server pushes a count of flowers falling for the player, the screen should show that many flower effects one after another, not all at once. A test should prove this so a regression gets caught.

The tests around this spot drive social views and close them through Internal.Call. None of them feeds the 52-14 push, so nothing checks that a pushed count turns into staggered on-screen effects. I want a test that writes the frame by hand: 52 and 14 as unsigned bytes, then the count 3 as a uint. It copies the bytes into a NetData and pushes the frame through AppNet.main.PushData, so the real receive path handles it rather than a direct call into the handler.

To see the effects, I count EffectControler objects whose gameObject is named "Effect/UI/20079.assetbundle". Stepping until that count is 1, and then until it is 3, pins down that the flowers arrive in sequence. It does not pin the exact timing. The test uses server.StepUntil, so frames advance under the session. No view needs to be opened or closed.